In the routine that reads a component's LastError and LastErrorData values, the variable holding the result of GetComponentNameById is called `componentInfos`. It actually holds only the component's name, which is then used as the key for the data dictionary reads. The misleading name makes the code harder to follow and review. Rename it so it plainly says what it holds, with behavior unchanged.

Right now the method calls `_serviceProvider.ComponentService.GetComponentNameById(componentId)` and stores the result in `componentInfos`. If `Succeeded` is false it traces "Can't read component shared memory name!" and returns `errorResult`. Otherwise it passes `componentInfos.Value` as the key to two `GetValue` calls, `sbyte` for "LastError" and `Int32` for "LastErrorData". It also passes it as the argument to the two error trace messages. The plural, vague `componentInfos` suggests a bundle of component metadata, while the comment above it says it is just the name used as a key. A reader has to check the service method to learn that. Renaming it to `componentName` makes the name match both the call and the comment.

This is a pure rename inside one method. Every use has to change together: the `Succeeded` check, the two `GetValue` key arguments, and the two `VMxBTracer.Text` format arguments. Otherwise the code won't compile. The order of reads stays the same, the early returns of `errorResult` stay the same, and so do the trace texts. I'm not restructuring anything else or touching the result type. No new test is needed. Existing tests of this error-reading path should pass unchanged, and a build is enough to confirm that no use of the old name remains.